The Polish comments in this designer file display as garbage: "używanych" comes out as "u¿ywanych", "zarządzane" as "zarz¹dzane", "obsługi" as "obs³ugi". They should read as proper Polish in current editors, consistent with the other views being cleaned up, so maintainers can actually read the documentation comments.

The XML doc comments on Dispose and InitializeComponent hold Polish text whose diacritics were probably saved in a Windows-1250 code page. The file is now read as something else, likely Windows-1252 or Latin-1, so ż shows as ¿, ą as ¹, ł as ³, ć as æ and ś as œ. The code itself is fine. Only the comment text is mangled, and the same fault shows up in other files across the project.

The fix is to write the correct characters (ż, ą, ć, ł, ś) in place, so that the text reads "używanych", "jeżeli", "zarządzane", "zostać", "fałsz", "obsługi", "należy", "modyfikować" and "zawartości". The file is then saved in an encoding the editors and compiler agree on, probably UTF-8. I leave the wording alone so only encoding changes. No code changes, so the only check is that the file still builds and the comments render correctly.